When the accelerometer reports a shake, the SHAKE event comes through with no sensor on its record. Anyone listening to sensor events cannot tell which registered accelerometer shook. Shake events should carry their originating sensor, like other sensor records do.

Right now SensorOnShaken builds a bare SensorRecord with only TimeStamp, taken from args.Timestamp, and SystemTimeStamp set. It passes null for the data and SensorEventType.SHAKE. Because the record's Sensor is never filled in, whatever forwards records to subscribers has nothing to tie the shake back to a sensor. The fix is to set Sensor to a new GeneralSensor built from this provider's SensorType, SensorId and PersistentUniqueId. The regular reading path probably builds its records the same way, so shakes would match it. I should check that path, and also check that the downstream lookup matches on those identity fields and not on object reference.

I'll update the summary comment so it says the sensor and the timestamps are set. The test should load the Win10 API and pick the accelerometer. It should start streaming, wait for a shake event, and assert that the event's GeneralSensor is the same instance as the one registered. That pins down the resolution to the registered sensor, not merely a non-null value.